In MeleeWeapon, two names hide what they hold. The set of instance IDs already struck during a swing is called m_nums, and the size-level argument of UpdateSize is called uslv. Anyone reading the hit-deduplication or size-upgrade logic has to work out what these are. They should be renamed to say what they mean, with no change in behaviour.

MeleeWeapon keeps a HashSet<int> of GetInstanceID values for objects that have entered m_hitCol's trigger. The OnTriggerEnterAsObservable subscription checks it so each object is processed only once, and OnDisable clears it so the next activation can hit again. The field is named m_nums, which says nothing about its purpose. UpdateSize takes an int named uslv that picks the scaling. At 1 the collider becomes 2.5x _srcColSize and the effect 1.25x. At 2 they become 3.5x and 2.0x. The doc comment calls this a level, and uslv is an unclear abbreviation. I'll rename the field to m_hitIds and the parameter to sizeLevel, since those match how the code uses them and what the comment says.

This is a pure rename. The field is private, and a parameter name is only visible to callers that use named arguments, so nothing else should need to change. I should still search for any caller passing uslv: by name, because that would stop compiling. Every use of the field inside the class has to be updated together: the Contains and Add in the trigger handler and the Clear in OnDisable. If I miss one, the build fails rather than behaviour changing silently. The local n in the handler could use a better name too, but I'll leave it to keep the scope small. No new test is needed. Existing behaviour, one hit per object per activation and the same size multipliers, should stay as it is.